When the match-3 end screen is shown, a bonus row (level, move, or timer) that was hidden once because its count was zero stays hidden on later showings, even when that bonus is now non-zero. Each bonus should be visible exactly when its count is non-zero.

Right now each of levelBonus, moveBonus and timerBonus is only ever switched off: when its count is zero, its gameObject is deactivated, but nothing turns it back on when the count is non-zero. If the window is reused, for example shown again after a round with no move bonus, the row stays inactive from the earlier call. The visibility then depends on past state rather than on the values passed in now. The SetType and SetText calls run either way and do not affect this.

The simplest fix is to set active state in both directions from the condition itself, passing count != 0 into SetActive for each of the three. The comment already says they follow the same rule, and an added else branch would only make that longer. A negative count would now be shown where before it was left alone, so behaviour there changes. A test should show the window with a zero bonus, then a non-zero one, and expect the row to be visible again.